The job queue's temp-file cleanup at construction and its search-criteria handling misbehave. Cleanup looks for temp files using the wrong naming pattern, so leftovers probably survive. Full paths passed as search criteria are only trimmed when they use backslashes. Both should work regardless of platform or naming.

At construction the queue walks rootJobsFilePath and every tenant subfolder with SearchOption.AllDirectories. It looks for files matching "*." followed by tmpExtension, ordered by CreationTimeUtc, and deletes them, logging any failures. The temp files appear to be named with an underscore before the tmpExtension suffix rather than a dot, so this pattern probably matches nothing. I will change the pattern to "*_" plus tmpExtension. That fits the naming better than changing how the files are written, which other code likely depends on. I still need to check where temp files are created, to confirm the separator and whether tmpExtension itself contains a dot.

In the search method, a criteria string containing '\\' is split, and only its last segment is kept as the file pattern. That hardcodes Windows separators. I will use Path.DirectorySeparatorChar for both the check and the split.

Tests should cover these points:
- cleanup removes an underscore-suffixed temp file inside a tenant folder;
- cleanup leaves normal job files alone;
- a full path in the platform's separator reduces to its file-name pattern.